On Mono, the search results grid breaks when a batch of Google results is loaded into the table it is bound to. It keeps its old rows, and its current cell stops working. The fix should apply every time, not only when the grid was bound while empty. After a load, the grid should show the new rows and stay on the row the user had selected, or on the first row if none was selected.

Today the grid suspends layout, casts DataSource to a GoogleResultDataTable and wraps the row adds in BeginLoadData/EndLoadData. Only afterwards does it try to recover. It fetches the BindingManagerBase for DataSource/DataMember and rebinds only when Position is below zero while Count is positive. That handles the case of a read-only grid that was bound while empty. It does nothing when the grid already had a current row, and that is the case where Mono keeps stale rows and breaks the current cell. Rebinding after the fact is too late, because the damage happens while rows arrive in a table the grid is still bound to.

So I take the manager and save its Position before the load. Then I set DataSource to null for the whole load and assign dTable again after EndLoadData. When Count is positive, I restore Position, clamped to at least zero so that "no current row" becomes the first row, and set CurrentRowIndex to match. An empty result leaves the position alone. The filter handler in the form needs the same unbind-and-rebind around its RowFilter change. A test should check that after a load the rows are visible and the current row is preserved, or is zero when there was none.